When a HART device type is looked up from a history database header, GARTAREX and FENVANOR devices come back as unspecified. The headers store the device type with the manufacturer code in front of it, and the lookup only recognises the bare device code. Those records should be identified as GARTAREX or FENVANOR, just as they are when the device code comes directly from the device.

GetDeviceType first matches the HART protocol and the Solmera manufacturer code 0x26. It then compares the deviceType argument with 0x7A for GARTAREX and 0x93 for FENVANOR, and anything else falls through to the default. The history database headers hold the device type with the manufacturer byte placed before the device code, so they arrive as 0x267A and 0x2693. Neither value matches, and those records are reported as DeviceType.Unspecified.

I considered two fixes. One is to strip the high byte from deviceType before comparing. That would also accept any other high byte, so codes from other manufacturers would be misread. The other is to have each caller that reads the headers split the value first, but I still need to check how many callers do that. I prefer to accept exactly the two expanded values next to the short ones, held as named constants beside the existing ones, and to update the parameter documentation to describe both forms. The manufacturer check stays as it is. The Fieldbus branch is not affected.

A test should check that 0x7A and 0x267A both map to GARTAREX and that 0x93 and 0x2693 both map to FENVANOR under the Solmera HART manufacturer. It should also check that the same expanded values under a different manufacturer still return Unspecified.